Manufacture orders created through the API come out with no warehouse on their detail lines, even when the request gives a warehouse code for each line. Also, the time filter when fetching orders relies on a column of mom_order that the order table does not use for creation time. New orders should carry the requested warehouse, and time-filtered lookups should find them.

The INSERT into the order detail table lists a long run of columns. In the slot that corresponds to WhCode it writes a literal NULL right before @MDeptCode, so whatever the caller sends is dropped. The detail object already carries WHCode alongside DepCode, and the test data sends it that way. So the fix is to bind a @WhCode parameter in that slot and add it to cmdCmd.Parameters next to @MDeptCode. I'd rather use a parameter than splice the value into the SQL text. When a caller leaves WHCode out, I need to check that a null value is handled and passed to the database as DBNull. A plain SqlParameter given a null value probably gets treated as unset and makes the command fail, so that still needs a look.

The Get query's fallback chain ends in a.cmaketime. But orders are stamped with CreateTime, and the test fixture now inserts CreateTime instead of cmaketime. So an order that has no close, change-audit, audit or modify time cannot be matched by the MTime filter, and the column may not even exist. I'm swapping the last fallback to a.CreateTime. The tests should check that b.WhCode equals W13 for every created line. They should also check that ManufactureOrder/Get, filtered by an MTime earlier than creation, returns these new unaudited orders together with their warehouse.